The TSE main form does not compile. Its partial-class pieces disagree about the namespace the form lives in, and some members are declared more than once across the pieces. The signature-message enum is also referenced in a way the compiler no longer resolves. Make all parts of frmTSEMain agree so the form builds as one class, with protocol entries still written with the "Andere" message type as before.

This file wraps its part of frmTSEMain in Namespace Global.SyreRio. The sibling part that holds SchreibeEintrag does the same. The remaining parts of the form probably do not, so the compiler sees two different classes named frmTSEMain. Members then go missing on one side and collide on the other. In this file I drop the namespace wrapper and its closing End Namespace. I also drop the fields that are probably declared in another part of the class: dd of type clsCryptovisionVB, mTSEDBInformations, and txtbTSEState. Keeping them would cause duplicate-declaration errors once everything merges into one class. The sibling file needs the same cleanup for its duplicated controls, for proTexte, and for its own namespace wrapper. I will still check that each dropped member really is declared exactly once elsewhere.

The call that logs the automatic workstation assignment passes eSignaturMessage.Andere unqualified. The enum is now reached as clsSignaturMessage.eSignaturMessage, and SchreibeEintrag's optional parameter uses that nested type, so I qualify the argument to match. I could add an Imports alias instead, but it would hide the enum's real home and differ from the signature. The check that matters is a clean build of the whole form. After that, assigning a signature unit to a workstation should still write the protocol row with message type Andere.